Test installations leak trace listeners: each program run inside one adds a listener for its log, and it outlives the test. Logs keep growing across tests and the temporary directory may stay behind. Each test installation should clean up after itself.

Programs that tests start through Installation.RunMain set up their log by adding a TextWriterTraceListenerWithTime on a stream into the installation. Nothing ever removes it. The listener probably keeps the log file under Root open, so Directory.Delete in Dispose can fail. That IOException is swallowed, which leaves the directory behind. Later tests also keep writing through stale listeners. The updater test runs Main twice in one installation, so listeners stack even within a single test.

I'll note the listener count when the Installation is constructed. In Dispose, before the delete, I'll close and remove every listener beyond that index. Closing releases the stream, and working by index leaves the default and any earlier listeners alone. I prefer this to matching on the listener type, which would tie the test helper to the logging class. If a program removed listeners itself, the count could be lower and the loop simply does nothing. A test should check that the listener count is back to its earlier value after Dispose and that Root no longer exists.